When the Facebook invite screen opens several times before Facebook data arrives, the done handler piles up on the integration's event. It then runs more than once and keeps firing after the data is loaded. Each open should lead to at most one handling of the data.

Today, when FacebookIntegration.ruzzleUsers is still null, FacebookInvitesController adds FacebookDone to facebook.onFacebookReceivedAllDataDone and never takes it off. If that branch runs again before the data arrives, the handler is attached a second time. When the event fires, FacebookDone then runs once per subscription. The subscriptions also stay on the event afterwards, so any later raise calls the handler again, probably on a controller that has moved on. TeamInviteFriendsController subscribes the same way and needs the same fix.

I'll remove the handler just before adding it. Removing a delegate that is not there is harmless in C#, so this keeps the count at one without tracking a flag. FacebookDone will also unsubscribe itself first, guarded by a null check on facebook, which makes it one-shot. A test should open the screen twice with no data yet, raise the event once, and assert that FacebookDone ran exactly once. A later raise should not call it again.